The overall judge analysis gives wrong figures. Under FPS 2 and FPS 4 the chief judge does not score, yet he still appears as a judge column. The judge name is missing. Each team's pilot count goes up once for every judge rather than once per sequence. The ranking index column is not the judges' ranking index. It is an average of score differences from the panel mean. Team labels also print badly because the count is zero-padded. The overall report should agree with the individual analysis: the same judges, the same names, real ranking indexes and correct team counts.

The routine that builds JdgDat1 walks the judge columns of Tab3Dat for the current sequence. It fills each judge's nationality and name, then his per-team difference from the panel mean, and finally a running ranking index in row 61 stored as "total_count". It has four faults. First, it never checks the scoring system, so under FPS 2 (RawShtInf(0, 21) = "N") and FPS 4 (RawShtInf(0, 8) = "4") the "ChJudge" column is analysed as if he scored. Second, the name comes from GetxSomeName("judge", Jn), but judges' names are read under "jg", which the test will compare against. Third, inside the per-judge loop every pilot bumps JdgDat1(t, 1), the team's pilot count, so a panel of five judges counts each pilot five times.

The fourth fault is the ranking index. The code sums Math.Abs(Sm) per pilot into Ri and adds Ri divided by the pilot count. That is a mean score deviation, not a ranking index. The real per-judge RI already exists in RI_ReportData, where each judge's block is headed "c. Name" and column 6 holds the value. Recomputing RI here would duplicate that logic and could drift from it. So I look up the row whose column 1 starts with CStr(c) & ". ", add Val of column 6, and keep the existing "total_count" packing. A judge whose block is missing gets nothing added to his total, although his count still goes up. The local Ri accumulator is then unused, so I drop it.

For the chief judge I skip the column early with Continue For, before anything is written to his column. I apply the same FPS 2/FPS 4 condition that the shared module's scoring test uses, so the panel means and this report agree on who scores. For the team count I use a Counted flag declared before the judge loop. It stays False through the first judge that is actually processed, and I set it after that judge's pilot loop, so later judges add to TeamSums but not to the counts. Judges skipped by the Jn range check or the chief-judge rule never reach that point, so the first scoring judge does the counting. If a sequence has no scoring judge, nothing is counted, which is right.

The pilot-count field in the team label is padded with zeros today, e.g. "007". The printing code reads the team name up to the count, so leading zeros break that. I switch to PadLeft(3) with spaces. The initial "000" placeholder is replaced before printing anyway.

AVsAndSDs now accumulates style sums across sequences in column 1, filled by the calculation wrapper when it runs for judges. This form has to start from a clean array, so I ReDim AVsAndSDs(98, 2) in the initialisation alongside JdgDat1 and TeamSums. Otherwise a previous run's sums would leak into this one. The division by each judge's sequence count is the form's job; I still need to check that the place doing it uses the right per-judge counts.

A test should open the example, run the overall preview, and check three things. The judge's name in JdgDat2(1, col) should equal Trim(GetxSomeName("jg", 1)). Judge 2, who ranks as the panel does, should hold "0_01" in row 61, meaning RI 0 from one sequence. The nationality row should still read "GBR". A further FPS 2 case with a chief judge would confirm that his column stays "###" and that the team pilot counts equal the number of pilots flown.